The document logger in the validations engine still builds its version log entry and the snapshot of a modified detail row through generic helper extensions on objects and queries. It should do both with plain C# and an explicit JSON serialization, so that the logged content is clear and it keeps working wherever those helpers are not available.

When no version row is passed in, the logger creates a new EvvaRex_Log_Documentos and fills StrIdDocumento, IdVersion, DatFecha, Usuario and Observacion through a Set(x => …) lambda. An object initializer with the same five values does the same job with no extension. The bool state is still taken from whether ver was null before this step, so the choice between logging a whole version and logging only a detail does not change. For the modified detail, the query on T filtered by NumIdTransaccion ends in ToStringAsync(), which is unclear about what text it produces and probably depends on the same helper library.

I will take the first matching row with FirstOrDefaultAsync and pass it to JsonConvert.SerializeObject in a continuation, so taskModificacion stays a Task<string> and the Task.WhenAll await still works. I need to confirm the Newtonsoft using is in the file. Two edge cases matter. If no row matches, the snapshot is the text "null". If the query faults, reading row.Result inside ContinueWith makes the continuation fault too, so the error still reaches the await. A test should check the JSON for an existing detail and the fields set on a newly created version entry.